Level 1 in the test scene has none of the level objects: the cannon, breakable block, boost pad, spinner, moving platform, blink, polygon outline and drifting cloud. We want them covered by their own tests. Those tests need the same shortcuts the level tests use to open a level with its tutorial already seen and to reach the player and its parts. The camera-follow test must keep passing once the level holds these objects.

The level test class has three private helpers. Play marks the level's tutorial as seen and loads the scene for one frame. P fetches a component from player1, and Body fetches a part's Rigidbody2D. A second test class for the level objects needs exactly these. Copying them would let the two copies drift apart, so I am moving them into the GameTest base as protected members and deleting them here. The existing tests call them by the same names, so they should need no edits.

Putting the objects into the level affects J23. It teleports the bike to x 20, y 1. The cannon now stands at x 20, y 1, with a solid roof above it at x 20, y 4. Dropping the bike there would put it among those colliders, so the frame's physics could push it away and the camera reading would no longer be clean. I am moving that spot to x 12, which has nothing placed on it. The test should then pin the camera at (12, 3.9) with the background following to x 12. After the jump to x 150 it should still read 12 for the camera. Probably the follow camera does not move when the target jumps outside its bounds, but I still need to confirm that against the camera bounds the level uses. The engine-pitch part of the test stays as it is.